Falling blocks in the Tetris client often repeat the same shape several times in a row. Each shape should be picked independently and uniformly from the seven, even when several blocks are requested in quick succession, so that piece sequences feel properly random.

Right now GetRandomBlock in ComplexBlockTypes builds a fresh Random on every call. The parameterless constructor seeds from the clock, so two calls that land very close together get the same seed, the same first Next value, and therefore the same ComplexBlockType. The existing comment says as much. The uniform pick over Enum.GetValues is fine; the seeding is the bug.

I'm moving to a single static readonly Random on the class, created once and reused for every call, so successive picks come from one sequence. I could pass a Random in from callers, but that would mean touching every call site for no real benefit. Random isn't thread-safe, so if blocks are ever generated from more than one thread, that needs a look, probably a lock. A test should call GetRandomBlock many times in a tight loop and check that more than one shape comes back and that all seven appear.